Refreshing a voltage drop (fire) schedule always redraws it in the drafting view. Callers, such as a tool that lists schedules, sometimes need only the recalculated figures and not the drawing. The update should be able to calculate without drawing, while existing callers keep today's behaviour.

Right now UpdateSchedule checks that the view is a drafting view, builds a VoltageDropFireModel from the element, and calls DrawSchedule with workshare errors off. DrawSchedule always draws unless the model's own DrawSchedule property is already off, and callers have no way to ask for a calculation only. The model already supports that calculate-only mode, so I can reuse it instead of splitting the method. I'll add a trailing draw parameter, defaulting to true, to both UpdateSchedule and DrawSchedule. At the start of DrawSchedule I'll AND it into model.DrawSchedule. That way draw=false can switch drawing off but never switch it on when the model has it off. I'll also default bDisplayError to false so new callers can leave it out. Existing three-argument calls still compile and behave as before.

The battery schedule gets the same treatment so that both schedule types match. The listing tool probably relies on this. A test should check three things. With draw=false nothing is drawn but the values are still calculated. The default still draws. A model whose DrawSchedule is off stays off even when draw is true. A non-drafting view should still return false.